In the Crystal report filter for month/year plus physician (MonthYearPhysicianFilterControl) and in the SickLeavesSequences filter, the physician label and selector sit too close to the month/year area on the left. Things look cramped or run into each other. The physician controls, and the sequence controls in SickLeavesSequences, should be moved further right so there is clear space between the groups. Both filters should stay laid out the same way.

Right now the MonthYearPhysicianFilterControl designer places lblMedic at x=170 and dataEditorPhysicians at x=265. The editor is 220 wide and the control is 500 wide. Whatever fills the left part is probably the month/year picker. It likely needs more room than 170 pixels, so the physician label crowds it or overlaps it. I could shrink or rearrange the left-hand content instead. The simplest fix that keeps the current look is to move lblMedic to 235 and dataEditorPhysicians to 330, which is 65 pixels further right. The gap of 5 pixels between label and editor stays the same. The control's width then has to grow by the same 65 pixels, from 500 to 565, or the editor's right edge (330 + 220 = 550) would be clipped.

SickLeavesSequences uses the same layout, with a second row for lblSequence and dataEditorSequence at y=31. I move that row by the same 65 pixels and widen that control to 565 too, so the two filters stay aligned. Any host form or panel that lays these filters out at a fixed width still needs a look, since each filter is now wider. A check should confirm that nothing overlaps and that the editors fit fully inside the control bounds.